When a lay-by payment refund is refused by the lay-by service, or no answer comes back, the refund screen has already booked the supplier journal, the accounts payable entry and a negative lay-by payment row. These stay behind even though the refund never happened. The button also stays clickable while the service is being asked, so a second click can book the refund twice. A refused or failed refund should leave no bookings, keep the original payment intact, and leave the button usable for another try. Ledgers must only reflect refunds that actually went through.

In the lay-by branch of the refund handler, the code reads the supplier account from the lay-by config. It then writes InsertSupplierJournal and InsertAccPayable keyed by LayByID, inserts a negative LBPayments row through InsertLayByPayment, and looks up a RecordID for the dealer request. Only after that does it await PostPayment. If the response is null, or its CallStatusFlag is Error, the handler shows a box and returns. By then the journal, the payable and the refund row are already in the books, the button is enabled, and RefundDone is false. Any flag other than Error and Success falls past that check. So a failure is only partly caught, and every failure leaves orphaned entries.

The RecordID lookup filters LBPayments by LayByID and ReceiptNumber and takes FirstOrDefault with no ordering. The original lay-by payment has the same lay-by and receipt, so this most likely returns the original payment's Id, not the refund row just inserted. The request therefore probably carries the wrong record. That matters even more for cleanup: if I delete "the row I just wrote" by that Id, I could wipe out the customer's real payment. So the lookup has to take the newest matching row, by ordering on Id descending before FirstOrDefault.

The refund row can't simply move after the service call like the other entries, because its Id is part of the request. I'll keep that insert before PostPayment. I'll move the supplier journal and payable pair down to the success path, next to InsertCustPayment, so they are written only after Success. On failure I'll remove the one row written up front with a parameterised DELETE on LBPayments by RecordID. A transaction spanning everything looks tempting, but the FinancialDLLinq helpers probably work through their own contexts, and an open transaction across a network await is unattractive. So a compensating delete is the simpler fit. If RecordID came back as 0, the delete matches nothing, which is harmless.

I'll treat any flag other than Success as failure, not only Error, so that no unexpected status reaches the booking code. For double clicks, I'll disable btnRefund just before awaiting PostPayment and re-enable it on both failure branches. The existing disable at the end of the handler stays, so the success path ends with the button off and RefundDone true. Its comment needs updating to say that the lay-by path is already disabled during the call.

The sibling refund form has the same sequence: supplier journal and payable before the lay-by row, an unordered RecordID lookup, and no cleanup. It needs the same reordering, the newest-row lookup, the delete on a null response and the button handling, so the two paths don't drift apart. Its non-null failure branch also needs a look to make sure it removes the row and re-enables the button the same way.

A test should set up a receipt in Payment, one "Payment" row in LBPayments for a random lay-by, and an LBConfig. It then opens the form in lay-by mode with refund rights and presses btnRefund in an environment where the service answers with a failure. It should assert that the message boxes are "Refund" then "Failure", that RefundDone is false, and that the button is enabled again. Afterwards, LBPayments for that lay-by should hold only the "Payment" row, Payment should still have exactly one row for the receipt, and SupplierJournal should have no row whose Reference is the lay-by number. That last check pins the reordering, and the first pins that the cleanup deleted the refund row rather than the original payment.